Reference generation breaks when an author name has a leading or trailing space. "Carlos Dias " yields an empty surname, because the reference methods split raw names on spaces. The citation methods already trim names. References should handle surrounding spaces the same way citations do.

Right now this reference method copies Autor, SegundoAutor and TerceiroAutor unchanged and splits each on a single space. A trailing space leaves an empty last token. That empty token is taken as the surname. A leading space gives an empty first token. The citation methods elsewhere already call Trim before splitting, so citations and references for the same entry disagree. The simplest fix is to trim all three names at assignment, matching the citation side, rather than filtering empty tokens after the split. Filtering would also hide double spaces, which changes behaviour more than I want. Double spaces still give empty tokens, and a null second or third author still throws, now at Trim. I'll update the comment to say so.

The same pattern probably sits in the book, article and event reference methods, and their comments that contrast with the citation methods need rewording. A test should feed names with trailing spaces, like "Carlos Dias ", and check that the surname still comes out correctly.